When the throttle curve window is opened from the B1R0/B1R2/BX1T settings window, that settings window hides itself. Closing the curve window never brings it back, so the user is left with no visible window while the program keeps running. The settings window should reappear when the curve window closes, if it is still open. The curve window also needs the same controller link as the settings window, so it can read the device's type and version.

Right now the FormTP constructor that takes a FormB1 only stores frmB1. It never sets _stateMgr or _commDev, so those are probably left unset. Load reads the device's type and version through them to decide between editor and demo mode, so this path likely can't reach the controller. I'll copy both from the FormB1 instance, the same link that form already uses.

On closing, the handler first checks the edocker viewer case and then falls to demoMode or editor handling. Neither branch knows about FormB1. The demo branch restarts detection in FormHW, which is wrong here because the B1 window still holds a live controller. I'll add a frmB1 branch after the viewer case and before demoMode. It makes FormB1 visible again, and it takes priority so detection isn't restarted behind its back.

FormB1 may have been closed or disposed while the curve window was up, so I guard with IsDisposed. The header comment also needs to describe this closing path.

A test should open FormTP from FormB1, close it, and check that FormB1 is visible and FormHW detection is not restarted. A second test should dispose FormB1 first, then close FormTP, and check that nothing throws.